Source files in the IxreVia namespace, plus one in MimeZo, carry using directives for namespaces they never reference. These leftover imports clutter the headers, trigger unused-import warnings, and make it hard to tell what each file really depends on. They should be cleaned out.

This file imports System.ComponentModel.Design, System.Drawing.Imaging, System.Drawing.Printing, System.Net.NetworkInformation, System.Net.Security, System.Runtime.InteropServices, System.Security.Cryptography.X509Certificates, System.Security.Policy and System.Windows.Forms. Probably none of them are used here. The imports look like copied boilerplate, and some of them wrongly suggest that this file touches WinForms, printing or networking. I am removing only those directives. The ones that are probably in use stay: IO, Compression, Globalization, the Serialization and Json namespaces, AccessControl, Cryptography, Principal, Reflection, Text and Threading. The other IxreVia files, and the one MimeZo file, get the same treatment.

The risk is that a removed namespace is actually needed. Examples are a P/Invoke attribute from InteropServices, a MessageBox call, or an extension method pulled in by a using. If so, the build fails, so the main check is a clean compile of each project with no new errors. Behavior should stay the same. No test needs new assertions beyond the existing suite still passing.